The view-switching methods in ViewMng (ViewChange, OpenView, CloseView) each copy an enum into a throwaway int local just to index ViewObjs. It is noise that makes simple methods look busier than they are. They should read plainly and behave exactly as they do now.

Each view-switching method in ViewMng casts its ViewNames argument into a local (i, or i and j) and uses that once to index ViewObjs before calling SetActive. The locals carry no meaning beyond the cast. I will index directly with (int)toView, (int)fromView, (int)openViewName and (int)closeViewName. The same kind of cleanup is going into nearby classes such as SoundMng's Play, Stop and Pause, so the style will match.

The one thing to keep is the order in ViewChange. The target is activated before the source is deactivated, and the existing comment says why: when fromView equals toView, the view stays active. Swapping the two calls while inlining would break that, so I keep the toView call first and leave the comment in place. Out-of-range enum values behave the same as before, since the index expression is the same. A test should confirm that ViewChange with the same view for both arguments leaves it active, and that OpenView and CloseView still toggle the matching ViewObjs entry.